The Hand component has a couple of names that break the project's C# naming conventions. A local variable in the card-adding path uses snake_case (card_node). A parameter of SetPermittedInteractions is written in PascalCase (CardPointValue), so it reads like a property or type. Analyzers flag these, and they make the file inconsistent and harder to scan. All locals and parameters in this file should use camelCase, and its doc comment should match. Behaviour and the public method signature's types stay exactly the same.

When a card is added, the hand instantiates a Card scene into a local named card_node. That happens when the id is not already tracked, or when the card arrives face down. The method then sets scale, id, owning player, name and facing on it, wires the Dropped, DragEnded, HoverStarted and HoverEnded handlers, adds it as a child and repositions the cards. SetPermittedInteractions takes an int named CardPointValue. It walks the children cast to Card and assigns PermittedInteractions where GetPointValue() matches. Neither name follows the camelCase rule for locals and parameters that the rest of the file appears to use, for example cardId, facing and permittedInteractions.

The fix is a pure rename: card_node becomes cardNode, and CardPointValue becomes cardPointValue, including the reference in the summary comment. I'm not touching logic, ordering, event wiring or the FaceDown check. Mixing behaviour changes into a style cleanup would make review harder. A parameter rename is not source-breaking for positional callers in C#. Any caller using a named argument (CardPointValue:) would break, though, so I should search the project for that before finishing. No other code changes are planned alongside this.

Tests do not need new cases. Existing behaviour should hold. Adding a card should produce a child named by its id, with handlers attached. SetPermittedInteractions should update only cards whose point value equals the argument. A build with analyzers should no longer report naming warnings for this file.